The remoting wrapper setters for properties such as MpManip, Map and Btn, and many similar ones, only accept one specific proxy class. Assigning any other wrapper that still exposes an underlying implementation fails with InvalidCastException. Callers should be able to pass any wrapper object that carries an implementation, so that values from different proxy types can be assigned interchangeably instead of crashing.

Right now each setter unwraps its argument with a hard cast to one concrete proxy class. MpManip casts to RManipulator, Map to RValue, and Btn to RICustButton, then reads Implementation and casts that to the native interface. The comments next to the MpManip and Map setters say as much: any other implementation of IManipulator or IValue throws InvalidCastException. The only thing the setter needs is the Implementation property, so tying it to one concrete class is narrower than it has to be.

I'll cast to IImplementable instead and keep the outer cast to the Autodesk.Max interface, so a wrong underlying type still fails the same way. The null check stays in place. The same pattern appears in many generated setters: PickFilter, PickMode, CustButton, PickedObject, Name, Code, FilterFn, Picker, TargetCode and PropertyName. They all need the same edit, or the behaviour stays uneven. I also need to confirm that every R* proxy actually implements IImplementable, and I should refresh the comments that still name a single accepted class. A test should cover three cases. Assigning a different IImplementable wrapper round-trips its implementation. Null clears the property. A value that is not IImplementable still throws.